The core enums have been given readable member names (sides, level objects, warrior kinds, day times), but the tutorial script still refers to the old short codes such as ESide.ORCS, ELevelObj.k1 and EWarrior.mo. It no longer builds and is hard to follow. The tutorial needs to use the new names everywhere: camera targets, spawns, health resets, fades, building toggles and setup. It must keep the same step-by-step behaviour. Its references to the AI helper class and the random-factor helper also need to resolve again.

The tutorial drives its steps through one large switch. It locates buildings with world.GetBuildings(ELevelObj.…) and reads .First.Value, spawns units through battle.God with EWarrior values, and sets the storyteller and fades with ESide. Every one of those references uses a code that is unclear on its own: ELevelObj.k1, k2, k7, k9, EWarrior.mo, i6, i8, ESide.ORCS, EDayTime.kk. The surrounding code now speaks in Castle, MainCamp, Chaos, Mercenary and OrderFood. Battle already calls chj(ELevelObj.Castle) and chj(ELevelObj.MainCamp) and spawns EWarrior.Mercenary, Knight, Paladin and Goblin. So this file has to follow or it will not compile.

The work is mostly a one-to-one rename. ESide.ORCS becomes ESide.Chaos, and that covers the storyManager side, the fades, the RestoreWarriors loop and the two per-side building toggles. The order castle, k1 and the opening kh lookup, becomes ELevelObj.Castle. The orc main building becomes MainCamp. k7 becomes PoisonTower, and k2, the build slots, becomes BuildingPlace. The basic orc, mo, becomes EWarrior.Orc, and the hero, i6, becomes ChiefPaladin. EDayTime.kk becomes Night, and Setup's EDayTime.Day becomes Noon. GetStartBuilding keeps its shape: Castle for any side other than Chaos, MainCamp for Chaos, then the nearest BuildingPlace.

Some mappings are not one-to-one, and I have to check them against the enum definitions before I trust them. In SpawnMercenaries, i8 and i9 both become Mercenary, and mr and ms both become Knight. The doc comment says the ranks spawn as 0, 0, 1, 1, 2, so two of each kind is plausible, but the enum should confirm it. k9, k8 and k3 all become MainCamp. The k8 case matters because it decides which Chaos building stays enabled in that step. The k3 case decides where the camera flies. If any of these codes was really a different building, the tutorial would highlight or focus the wrong object without any error.

Two references are not enum members. OrkAICore.boc is used as a camera offset, but the name OrkAICore probably no longer resolves, so I will add a using alias that points it at A.TS.SS.NK. That is less churn than writing the long path at each use. In SpawnOrcLine, TS.VJ.get_A() supplies the lerp factor. Inside this partial class the bare TS may bind to something else, probably because many members here are named A. So I will qualify it as global::A.TS.VJ rather than rely on lookup order.

Several comments still mention the old codes, for example "first kh building", "k9 building", "only k2 buildings" and "only k8 gets true". They don't affect behaviour, but they will mislead readers, so they need a cleanup pass, probably separately. Other files are being migrated in the same sweep: the marketplace picker now uses ESide.Unknown and EMarketplaceItem.Unknown, and the battle setup uses the renamed EBattleResource values. Any remaining users of the old names elsewhere still need a look.

A test should run the tutorial from Setup through completion. It should check four things: the camera opens on the first Castle; SpawnMercenaries produces two Mercenaries, two Knights and one Paladin; in the night step the ChiefPaladin is found next to the Castle; and the per-side toggles leave exactly the BuildingPlace buildings enabled in one step and the MainCamp enabled in the other. It should also confirm that GetStartBuilding returns a BuildingPlace for both sides.